Several local variables in the eccentricity and seismic bearing calculations have names that misdescribe what they hold, which makes the engineering logic hard to review against the design code. A value called an "area" is actually a length: the base row plus the front and rear leveling pad widths. The effective foundation lengths for the active (Pae) and inertial (Pir) seismic cases are named after back embedment. Their suffixes do not clearly map to Pae and Pir. Please give these values accurate names so the code reads the way the calculation is described. No computed result may change.

The eccentricity block adds three things into one value: the length of the base row at `basei`, `LpWidthFront` and `LpWidthRear`. It then divides each factored eccentricity by that sum, for the static S1a, S1b and Service cases and for the seismic cases. The comment above it already explains it as a length: 5.0 plus 0.5 plus 0.5 gives 6.0, and 0.9 then becomes 0.15. Yet the variable is named `lpArea`. Anyone checking units against the design reference would stop there. I am renaming it `padLength`, which matches both the sum and the comment.

The seismic bearing section has the worse problem. `effectiveBackEmbedmentP` is computed from `EccLRFD_Pae_S1b`, and `effectiveBackEmbedmentPa` from `EccLRFD_Pir_S1b`. So "Pa" means the inertial case, which is the opposite of what a reader would guess. Both hold the last row's length minus twice the eccentricity when that eccentricity is positive, and the full length otherwise. That is an effective length, not an embedment. The smaller of the two, `effectiveBackEmbedment`, goes to `WaterCorrectionFactor` and into the Ngm term of `Qrs_Pae_S1b` and `Qrs_Pir_S1b`. I will call them `effectiveLengthPae`, `effectiveLengthPir` and `effectiveLength`, so each suffix names the case whose eccentricity it uses.

I am keeping this to renames only and leaving the expressions alone. Folding the repeated `WallRows[WallRows.Count - 1].Length` into a helper, or restructuring the branches, would make the change harder to check as behaviour-neutral. Other files are getting the same kind of cleanup: `intFct` becomes something meaningful, `flag` becomes `passed`, and a function-named local becomes `result`. I want this file to match that purely cosmetic scope. Every use of each old name has to be replaced, including the `else if` condition, both Qrs assignments and the factor-of-safety `if`, so that nothing compiles against a stale name. A leftover would fail to build anyway, since the old names are locals, but I will search the file to make sure none remain in comments either.

With clear names, one thing stands out. Both the `else if` that assigns `Qrs_Pae_S1b` and the factor-of-safety `if` that divides `Qrs_Pae_S1b` compare `effectiveWidth` against the Pir effective length, not the Pae one. Also, `effectiveWidth` includes `LpThickness` in one branch but not in the other. I am not changing either here. Both deserve a separate look from someone who owns the seismic bearing derivation, because mixing that into a rename would hide a behaviour change.

The edge cases stay exactly as before. A zero or negative eccentricity still falls back to the full last-row length. `Math.Min` still picks the governing length, and `WaterCorrectionFactor` is still called with that minimum, overwriting the earlier water correction values in the results data. Nothing here guards a zero `padLength`, and that is unchanged too.

For testing, I would pin down numeric outputs before and after on a representative wall, with seismic on and off. The cases to cover are a 5.0 base row with 0.5 front and rear pads, where an eccentricity of 0.9 should give a ratio of 0.15, and a 5.0 last row with a Pae eccentricity of 0.4, which should give an effective length of 4.2. I would also include one case where the Pir length is the smaller one, so the minimum and the water correction input are exercised. All `Eccentricity_*`, `Qrs_*` and `BearingLRFD_S1b` values should match bit for bit.